Three editing problems need fixing. Text typed just after a merge field becomes part of that field, when it should only borrow the field's look, such as bold. Text typed inside the field should still join it. With the toolbar showing, clicking into the text after using the font or size box leaves the keys in the box on Mono, so typing goes to the wrong place. When a call such as a search moves the caret, the toolbar and status bar keep showing the old font and page until the view scrolls. The plain text of a selection should also be available for any range.

The font chosen for newly typed text comes from the character before the caret. When that character belongs to a field, its font carries FieldCode or FieldId, so the typed characters join the field. Typing ", of" after a MERGEFIELD silently grows the field. I still want typing inside a field to extend it. The test is whether the caret sits on a character of the same font. If the caret is at or past the line's length, on a line-end character, or on a character whose cfmt differs from f, the caret is after the field. In that case I call DeriveFont with FieldCode and FieldId cleared, so bold and face survive and the field link goes away. Doing it here, at the one place the input font is picked, is better than cleaning up after insertion.

Focus is the second problem. OnMouseDown calls Focus() when the control isn't focused. The toolbar combo boxes call Focus() after applying a face or size. On Mono the control is a ContainerControl, and focusing it passes focus on to its remembered active child, which is the toolbar box the user just left. The fix is to clear that memory first. Mono keeps it in a non-public field, active_control, so I reach it by reflection with a null-conditional. If the field does not exist on another runtime, nothing happens and Focus() runs as before. I wrap this in FocusText and use it from the mouse handler and from the four combo-box handlers in the toolbar code. Each of those call sites needs the same behavior.

For the bars, PaintSelection already calls UpdateBars when the view origin differs from RulerOrg, but a caret moved programmatically without scrolling never triggers it. I add a BarsCaret point next to RulerOrg, record CurCol and CurLine in UpdateBars, and also refresh in PaintSelection when they differ. That reuses the existing once-per-paint hook. The other option is calling UpdateBars from every method that moves the caret, and that would be easy to miss somewhere.

SelText builds its string from the Hilight block after TerNormalizeBlock. I pull the loop into PlainText(BegRow, BegCol, EndRow, EndCol), which covers from the start to just before the end position. Paragraph and row characters still become "\r\n", and the end column is clamped by Math.Min against the line length. SelText keeps its empty-string result when nothing is highlighted and just delegates. Callers that need text for a range other than the selection can then share the exact same conversion. Which callers those will be still needs a look.

Tests should pin down several things. A click into the text area after focusing the size box leaves the control Focused. Text typed after a bold field has FieldCode 0 but keeps BOLD, and a character typed inside the field keeps the field's font. After a search moves the caret, the next paint updates the toolbar's face and size and the status bar's page. The field check must also handle CurCol at or beyond cl.len without indexing txt.